In the flying game a swipe can stop steering the carpet. If a finger lifts over the pause button, or touch input is turned off while a finger is down, that touch never ends. The next swipe then gets no begin, so the default down handler is not called. A second problem shows up when two fingers are down: the default up handler runs for a finger the carpet captured, and the sky finger that the handler saw go down gets no up. Every touch should end however it is lost, and each default down should be paired with exactly one up for the same finger.

Right now HandleTouch returns early whenever the position is over a UI graphic and alwaysExecDefaultHandler is off, whatever the phase. A lift over the pause button is therefore dropped. capturedTouchObjects keeps its entry and touchSentToDefaultHandler stays set, so the next Began is handled as though an old touch were still live. HandleClick has the same early return, so a mouse release over UI never ends a captured click. The code that sends end events to captured objects when touch is disabled also leaves the array and the flag alone, which produces the same stale state.

My fix is to let an Ended phase get past the canvas check for touches. For the mouse, a release gets past it only while capturedTouchObjects[0] holds something, so clicks over UI are otherwise still dropped as before. After the disable path sends its end events, I clear capturedTouchObjects and reset touchSentToDefaultHandler. Those touches end there whether or not an end was sent, so new begins capture normally once touch is enabled again. Array.Clear probably needs System imported in this file, and that still needs a look. The up condition in the Ended/Canceled case is also wrong. It fires for any captured finger, and because touchSentToDefaultHandler is a single shared flag, a captured carpet finger ending first resets it and takes the sky finger's up. The rule I want is that the up fires when default handling is forced, or when the flag is set and the ending finger is not captured.

Tests should cover two things. First, a drag from the carpet and a drag from the sky that each end over the pause button, plus the same touches with touch disabled before the lift, must each leave the next swipe with exactly one default down. Second, a sky finger held while a carpet finger begins and ends must produce only the sky finger's up.